Several library helpers misbehave. Ellipse2D.IntersectionsWithLine cannot handle a vertical line, because it needs a slope, and a collapsed ellipse only counts lines that start exactly at the origin. Patient and Session hash codes mix in fields that Equals ignores, so equal objects can hash differently and hashed collections miss them. The hashes also fail on null fields. The timed running average should probably drop back to zero once its only sample is old enough. The tests should lock in all of these behaviours.

IntersectionsWithLine turns the line into slope and y-intercept before it solves the quadratic, and a vertical line has no slope. For that case I solve for y instead. With x fixed at start.x, the equation is b·y² + a·(x² − b) = 0, which SolveEquation can take with a zero linear term. Each root becomes a point at (start.x, y). The degenerate branch should test whether the line passes through the origin, using the cross product of start and direction, rather than comparing start to zero. For the test I use a vertical line at x = 1 on the existing ellipse, heading downward. The two points should be at ±√0.75, with the negative one first.

Patient.GetHashCode and Session.GetHashCode XOR together many members, and Session reads Comment and PatientID without a null check. Equals compares only the Id, so two equal sessions with different comments hash differently. A HashSet then fails to find a clone whose Comment was changed. Making both hashes read Id alone fixes this and also removes the null reads. I considered adding null checks to the wide hash, but that would still break the Equals/GetHashCode contract. The tests compare the hash of a patient with its clone's hash, and check that an edited session clone is found in a set that holds the original.

For the running average, after a sample that counts once, a further half-second run should leave Average at zero. That probably means old samples need to expire, but I still need to check how that class handles its window. Other files cover the importer, effects and spawner separately.